When an administrator connects, the program loads the system parameters and fills several globals: implementation laboratory, modules, logo URLs, the current medical file, and others. It never reads which month-year is current for the sales-force configuration. That configuration covers segments, visit populations, bricks, plan redistribution weights and commission-table weights per collaborator. Those version globals therefore stay at whatever default they had, and the screens that depend on them do not open on the version the 360 profile marks as current. The connection should also load these current versions, as "month-year", from the system parameters.

Right now the routine in Module_VariablesGlobalesP360 gets a dictionary of system parameters from leeParametrosImplementacionP360. That function asks getParametrosSistemaDB for a fixed list of keys. The routine then assigns each global through valorParametroP360(p, key, currentValue), which returns the default when the key is missing. After that it looks up the current medical file through DB_ObtenerCodigoFicheroVigente. The five globals for the current sales-force configuration version are never touched there: segments, populations, bricks, redistribution weights and commission weights. Whatever fills them, if anything, does not follow the month and year the system records as current.

The parameters come in pairs: MES_<entity>_VIGENTE and ANIO_<entity>_VIGENTE. The entities are SEGMENTOS_X_COLABORADOR, POBLACIONES_X_COLABORADOR, BRICKS_X_COLABORADOR, PESOS_REDISTRIBUCION_PLAN and PESOS_TABLA_COMISIONES. The globals hold a single "mes-año" string. I'll write a small private helper that reads both halves with an empty default. If either half is empty it keeps the previous value; otherwise it returns mes & "-" & anio. That follows the same "keep the previous value if the parameter is missing" approach valorParametroP360 already uses, without repeating the pairing logic five times. I considered a separate query per entity, but that would reopen the database when the parameters are already coming back in a single getParametrosSistemaDB call. So I only need to add the ten keys to the array in leeParametrosImplementacionP360.

On edge cases: if only the month or only the year is set, the result must not be half-formed. It should be left at the previous value rather than becoming "-2024" or "5-". I build the string from exactly what the parameters hold, without normalising the month to two digits. If the consumers expect a specific format, that needs checking against the screens that split the value. I'm putting these assignments before the medical-file Try. That way a failure in that query cannot stop the versions from being loaded.

Loading a current version has knock-on effects. frmColaboradoresxPoblacion, for example, refills its grid in paramColaborador_SelectedIndexChanged using CInt(v_anioPoblacionesxColaborador). As the form loads, the list's binding selects its first row before any version has been chosen. Today the empty year throws and the Catch reports it. That handler should skip the refill while the year is still empty. It is probably worth reviewing the other forms that use these globals for the same pattern.

For tests, there will be a test class for startup and seed data: the module list, the dashboard catalogue, Spanish culture and the current versions. It connects as the administrator through frmLogin against the SQL Server substitute. After connecting, each of the five globals should equal "mes-año" as stored in the seed's MES_/ANIO_ parameters. Deleting one half of a pair should leave the global at its previous value. Tests that open the main window need a helper that closes modal dialogs while the form opens, because the "Módulos P360" list selects its first module when filled and shows an error on returning to "Ninguno". A helper in CierreDeVentanas that opens a form while closing those dialogs would cover that.

Last, I should check that the default the globals start with stays meaningful. It is what remains whenever the parameters are missing, and the forms should cope with it, especially if it is an empty string.